The BindNodePortValues overrides across the shader image nodes name their out-variables inconsistently. Some use snake-style names like output_itemIdx, some use Output_index or a double-underscore __original, and these sit beside ordinary camelCase locals. The shader node code should read as one hand-maintained style, so the bodies should use plain camelCase names. Behaviour must not change.

In ShaderGenerateMipmapsNode, BindNodePortValues calls base.BindNodePortValues() and gets original from RequireOriginal(). Then, for each port, it does ItemIndexMap.TryGetValue and casts ItemValues[index] into the matching _xxx_ItemValue field. The ports here are Output, Image and Filter. The logic is fine, but the out-variables are named output_itemIdx, image_itemIdx and filter_itemIdx. Sibling nodes such as ShaderImageViewNode use different schemes again, and ShaderDepthNode also carries redundant copies of locals and `?? null` on its getters. I want a single convention, portNameIndex in camelCase, used the same way in every node. Then the pattern is easy to scan and copy when a port is added.

I'll rename only. The TryGetValue conditions, the cast types such as ItemValue<SamplerFilter>, and the field assignments stay as they are. I'm deliberately not folding the repeated blocks into a generic helper. That would change the shape of the code, and the explicit per-port casts are what keep each field strongly typed. I'll apply the same renaming in the sibling nodes and drop the dead aliases where they appear. The other node files probably need the same pass, and they still need a look. A rename like this needs no new test. The existing binding tests should still pass, and they should show that ports missing from the map leave their fields null.